The test suite's comments point at things the codebase does not carry. Class summaries begin with tracker references like "Issue 10's remaining jobs" or "Issue 9:", and section dividers end with design-document section marks like "(§11)" or "(§2.3, §2.4)". Anyone reading the tests without that tracker or document gets numbers that lead nowhere, and those numbers will go stale as the external material moves on. The comments should describe what each test class and section covers in their own words, with no outside references.

Right now the summary on ProgressTests opens with "Issue 10's remaining jobs:" and then lists what it covers: the profile's other stores, experience and level rewards, the daily reward, notifications, belly rub, need tips, celebrations, and the rub and clothes quests. Its section dividers carry marks such as "experience and levels (§11)", "daily reward (§12)", "notifications (§16)" and "belly rub (§4) and its daily quest (§13)". Other test classes do the same. NetworkJobTests, AgeTests, ShopDataTests and StandInTests start with issue numbers, and ServiceTests' dividers carry section numbers for permissions, ads, analytics, Facebook, screenshot, AR and cloud save. The prose after each reference already says what the tests do, so the numbers only point to material outside the repository.

I'll remove the references and keep the descriptions, capitalising the first word where a summary now starts the sentence. I considered swapping each number for a fuller description of the section, but the words already there name the feature, so nothing needs rewriting. I also thought about moving the numbers into a separate index, but that would keep the outside dependency alive. StandInTests needs a little more care because it merges issues 17 and 19 into one sentence. The two clauses should stay joined by the semicolon so the sentence still reads properly.

This touches comments only. No test names, helpers such as Tap, or assertions change, so the suite's behaviour stays exactly the same and no new test is needed. Afterwards I'll search the rest of the test project for leftover "Issue" or "§" references. Further files probably need the same cleanup, and a search will find them better than my memory.